Under the fast-die challenge, characters should start with reduced health, but they appear to start at full health. A saved character that gets hurt also still shows a hint bubble, and a dropped hat stays referenced. These should behave consistently.

HangmanController sets up its per-character values in Start, such as the jittered dieSpeed and probably health. Start runs on the first frame after creation. Code that adjusts a freshly created character, such as the fast-die setup, probably runs in between, and then Start overwrites it. Moving the setup into Awake makes it run as soon as the component exists, so later adjustments stick. I still need to check that nothing in this setup depends on other objects' Start having run. A test should create level 6 under fast die and assert through reflection that every character's health is between 0.6 and 0.7.

In the injury path, ReportChallengeAction is already skipped when saved is true. The hint bubble is not, so a saved character still shows it. I will add the same !saved guard there. Where the hat is released and its controller's Run is called, I will set hat to null afterwards so later code does not act on a hat that has already been dropped.